The app endpoint that lists organs fails when a `sid` is supplied, because each organ's permission check queries the database while the organ list is still being read. It should return only the organs that user is permitted to see.

The loop enumerates `db.Organ` filtered by `wkey` and `state >= 0` and ordered by `sort`, and the query stays open while it runs. When `sid` is present, each iteration calls `Models.Permission.ForOrgan(wkey.wkey, sid, organ.id, db)` on the same context. That probably starts a second query while the first reader is still open, which the provider rejects. Without `sid` the check short-circuits, so only the filtered path breaks.

I'll call `ToList()` on the query so the organs load fully before any permission lookup. Sharing the context is fine once the reader is closed, and a second context just for this would be heavier. Organ counts per `wkey` should be small, so materializing them costs little. Other loops that call into `db` may have the same problem and still need a look. A test should call the endpoint through a signed app path, both with and without `sid`, and check that it succeeds and that the `sid` case filters by permission.